Today the monitor can't show the digital interface level, meaning the volts peak to peak of the signal arriving at the instrument's digital input. The output also can't be driven at a custom interface level. Users testing AES3/S/PDIF receivers need both: a way to send at a chosen level and a way to read what level arrives. Where no signal is received, the reading should be NaN.

The facade's SetDigitalOutput passes only the rate, the two channel-status blocks, the user bits and the audio info frame to _instrument, so it can never set a level. It also has nothing to read back what level the input sees. The instrument connection is gaining an optional level on SetDigitalOutput, where NaN means the output's fixed level, plus ReadDigitalInterfaceLevel, which returns the digital input's Level or NaN when there is none. The facade just has to forward both. I give level a default of double.NaN instead of adding an overload, so existing callers keep the fixed-level behaviour unchanged.

The setup side moves the output-sending logic into SendDigitalOutput, and the monitor's DigitalInterfaceLevel axis calls it before reading the level. Tests should pin down that an omitted level reaches the instrument as NaN, that an explicit level is forwarded unchanged, and that the reading is NaN while nothing is received.